The HP-recovery skills heal too little. They divide MAX_HP by 100 before multiplying by the percentage, so the fraction below each hundred is lost, and a hero with MAX_HP under 100 heals nothing. The heal should be the stated percent of MAX_HP.

In SkillController, the recovery skill sets the heal to nomal_max / 100 * hp_recovery. nomal_max is the cap taken before MAX_HP is raised by nomal_reward times count. The other skill that adds 50 to MAX_HP heals nomal_max / 100 * 40. Because integer division runs first, MAX_HP 250 at 40 percent gives 80 instead of 100, and any cap under 100 gives 0. The unused recovery_value has the same ordering. I want to multiply first and divide by 100 last, so truncation only happens once, at the end. I'm keeping integer arithmetic rather than moving to floats so HP stays an int. I'm also leaving the existing clamp to MAX_HP as it is. Overflow is probably not a concern at these magnitudes.

The SkillTests case for skill 6 used MAX_HP 200. At 200 both orderings agree, so that test cannot catch this bug. I'm switching it to 150 and expecting 1 + 150 * recovery[level] / 100. With 150 the old order drops the 50 remainder, so the test would fail against the old code.